On the order summary, the promo discount row stays visible after a promo code is removed. The totals are reset correctly on every recalculation, but the stale promo row still shows on screen. It should appear only while a promo code is actually applied, so the page does not show a discount that no longer exists.

This method rebuilds the order header from the cart each time it runs. It recomputes OrderAmount and zeroes OrderFees, PromoID, VoucherDiscount and VoucherID, so a dropped promo or voucher cannot linger in the figures. The visibility of stkPromoDiscount is not reset the same way. It is only ever set to true inside the `_PromoCode != null` branch. Once a promo has been applied, the row never hides again, even after `_PromoCode` goes back to null. I'll reset stkPromoDiscount.IsVisible to false alongside the field resets, before the promo check. The existing branch then turns it back on only when a code is present. This keeps to the same reset-then-rebuild pattern the method already uses, and it is simpler than adding an else branch. I'll update the comment to mention the promo row.

Any voucher or fee rows probably need the same treatment, so I should check them. A test should apply a promo, clear it, recalculate, and confirm the row is hidden and PromoID is 0.